The dependency bag that the diagram editor's verifications use can create a messager, but it has no message factory and no software-metrics message category. Code that needs these cannot reach them through the bag. Both should be available there, one shared instance of each.

Right now the bag's inner class exposes CreateMessager(). It delegates to AP.LazyBag.Value.MessagerProvider, and that provider is injected with InjectSingleInstance(Shared = false), so each call gets a messager of its own. The interface declares CreateMessager alongside the other members, and I am adding two get-only properties to it: MessageFactory and MetricsMessageCategory. The implementation has to provide them, and I want them backed by injected providers in the same way as the messager.

The messager is per call, but a message factory and a message category hold no per-caller state, so I see no reason to build a new one for each use. I will inject them as ISharedSingleInstanceProvider with Shared = true. The properties return .Value, not a Create call, so the interface exposes them as properties, not methods. The providers follow the existing pattern: a private setter initialised to default!. Registration of the two concrete implementations needs a check in the container setup. A test should check that repeated reads give back the same instance and that two CreateMessager calls still give different messagers.